The observer classes in the add-in name their fields after the class instead of after what the fields hold. ExplorerObserver keeps the Outlook Explorer in a field called "_explorerObserver", and the Explorers and Inspectors observers have the same problem. This makes the code read as if an observer held another observer. The fields should be named for the Outlook objects they wrap, with no change in behaviour. Observers that are created and never referenced again should not be stored in unused locals.

Right now ExplorerObserver stores the Explorer it receives in a field named _explorerObserver. Everything that uses that field really wants the Explorer: reading Selection and Caption to build the item description, and passing it to Globals.ThisAddIn.ShowThisPane when activity is processed. The name suggests the field holds an observer, which is wrong. ExplorersObserver has the same problem with _explorersObserver, and InspectorsObserver with _inspectorsObserver. I'll rename the fields to _explorer, _explorers and _inspectors so they say what they contain.

This is a private rename inside each class, so nothing outside should be affected. I'll still search the project for the old names to make sure no leftover reference breaks the build. The constructor keeps the Explorer and still subscribes Activate and SelectionChange on the ExplorerEvents_10_Event cast. The selection lookup and the dispatcher call stay as they are, apart from the name. The ComRegistry tracking and cleanup in the finally block are untouched.

While I'm in the collection observers I'll tidy up how new observers are created. OnNewExplorer assigns to a local "x", with a comment explaining that only the side effect matters, and OnNewInspector assigns to a local "inspector". A bare new expression says the same thing with no dead variable, so I'll drop both locals and that comment. The ordering comment in OnNewInspector still applies, so it stays. I'm not adding tests, since behaviour doesn't change. A clean build plus a quick check that the pane still appears on explorer activation and selection change should be enough.